The Pennsylvania daily effluent report no longer builds against the current ZendeLia library. Several members it relies on have been renamed or dropped: its report type identifier, some typed-data kinds, the range used to load the monthly data arrays, and a few namespaces it imports. Sibling wastewater reports (North Carolina, Ixletec, SellaNex) are being brought in line at the same time. The report needs to compile again and keep producing the same monthly effluent output. That means the same counts of real and less-than values, the same "<" qualifiers and suppression rules, and data for the whole report month.

The report currently identifies itself with a ReportTypeWastewater member the library no longer has. In its value-counting and qualifier logic it also tests TypedData.DataType.Missing and TypedData.DataType.LessThanMin, and both switch statements carry a LessThanMin case next to LessThan. When it builds the per-column TypedDataArray it passes dataData.Range.Month, with a context whose PriorTo is the day after the last of the month. It also imports ZendeLia.Data, ZendeLia.DynamicData and ZendeLia.SystemMessages. Those references are what now fail to resolve.

The fix is to move each reference to the library's current vocabulary, the same way the sibling reports do. The report type becomes the underscore-style Pennsylvania member. The array range becomes dataData.Range.Daily, and the stale usings go. Since LessThanMin is gone, the duplicate switch labels come out, because leaving both labels would not compile once they share a value. The if-conditions keep their two-part shape with the old member swapped out, which leaves the Blank/Blank and LessThan/LessThan pairs as repeated comparisons. I want to keep the edit mechanical and not restructure the counting loop in the same pass. The redundant halves should be cleaned up separately.

There are real semantic points to check. Swapping Missing for Blank means anything the old library reported as Missing now has to come through as Blank, or the realValueCount will change. That still needs a look in the library's value mapping. The same goes for anything that used to be LessThanMin: it must now arrive as LessThan, or lessThanCount, hasLT and the "<" qualifier will silently drop it. With Range.Daily, I still need to confirm that the array covers every day up to PriorTo. It must not be limited to a single day.

Other reports that reference the old names, including the ones shown alongside, need the same treatment, and the remaining callers in the project still need checking. A test should build a month with a mix of plain, blank, less-than and greater-than days. It should pin down the real-value and less-than counts, the "<" qualifier field per column, the suppression when removeLessThan is set, and that the daily array spans the full month.